The instance installer spells out the Forge build, the Minecraft version, and the Alien client version and SHA-256 as literal strings, even though the launcher already defines these values in one central place. When someone bumps the client or Forge version there, the installer still checks the Forge profile id against the old values. It also writes stale data into `alien-installation.json`. I want the installer to take these values from the shared definitions so a version bump can't drift, with no change to install behaviour or to the install record's format.

Today, for an Alien profile, the installer builds a `ForgeVersion` for `profile.Version` with the build hard-coded as "11.15.1.2318". After the Forge install step, which runs only on repair or when the version JSON is absent, it checks that the id starts with "1.8.9" and contains "11.15.1.2318" and "forge". Finally it writes `alien-installation.json` with `Mod` set to "0.11.0-alpha.1" and `ModSha256` set to a literal hash. `LauncherProfile` already exposes `ForgeBuild`, `MinecraftVersion`, `ClientVersion` and `ClientSha256`. So the same facts live in two places, and only one of them is likely to get updated on the next release. A mismatch would be quiet: the record would claim one mod version while the payload deploys another. Or the id check would throw "O instalador retornou um perfil Forge inesperado." on a perfectly good install.

The fix is to read those four values from `LauncherProfile` in the `ForgeVersion` construction, the id validation, and the install record. Before I rely on that, I need to confirm the constants hold exactly the strings in use now. "1.8.9" for `MinecraftVersion` matters most, because it feeds an ordinal `StartsWith`. Any difference there would break every Alien install.

I'm deliberately leaving the installer `DirectUrl` and the SHA1 as literals. They describe one specific downloaded artifact rather than a version number, and deriving a URL from the constants would be guesswork about Maven layout. The catch is that a Forge bump still needs those two updated by hand alongside `ForgeBuild`. A reviewer should know that. The progress message "Instalando/verificando Forge 11.15.1.2318 com Java 8..." also keeps its literal. That is only display text, but it will go stale on a bump too, so interpolating it later is worth considering.

While I'm here, some small cleanups. The local `jar` actually holds whether the version JSON exists, not a jar, and it's used exactly once. I'll inline the `File.Exists(runtime.MinecraftPath.GetVersionJsonPath(id))` call into the condition so the misleading name goes away. The repair/absent logic and the follow-up `GetAllVersionsAsync` refresh stay as they are. `using System.Threading;` looks unused; `CancellationToken` probably resolves through implicit usings. I'll remove it, and the build will tell me if I'm wrong.

In the anonymous object for the record, `Alien = profile.Alien` can become plain `profile.Alien`. C# infers the member name `Alien`, so the serialized property name stays the same. That is the one place where a cosmetic change could alter the on-disk format, so I checked it specifically. `Minecraft = profile.Version` keeps its explicit name, because inference would produce `Version`. Ordering of steps is untouched: the record is still written only after cancellation is checked and every step has succeeded.

A test should pin down that the written record contains `Alien`, `Minecraft`, `VersionId`, `Mod` and `ModSha256` under the same keys as before. For an Alien profile, `Mod` and `ModSha256` must equal `LauncherProfile.ClientVersion` and `LauncherProfile.ClientSha256`; for a non-Alien profile they must be null. For the id check, a case worth covering is a returned id that lacks `LauncherProfile.ForgeBuild` or doesn't start with `LauncherProfile.MinecraftVersion`: it must still raise `InvalidDataException`. A normal Forge id built from those constants must pass.